The bend-point calculation in PerabolicPath uses vague local names. `num` is really how many divisions the span is split into, and `tempV` is really the bend point added between the start and the target. Rename these locals so the arc math reads clearly, with no change to the path that is produced.

The method starts with `num` at 12 and drops it to 2 when ChangeZ is false. It uses that value to set the bend point's x a fraction of the way from initialPos to targetPos. It also uses it to derive heightOffset, which is clamped to 0–1.5 and subtracted from initialPos.y. The bend point's z is the smaller of the two z values, and the point is added to pathList. The comments already describe the bend and the dip, but `num` and `tempV` leave the reader to work out their roles. I'm renaming them to `divisions` and `bendPoint`, which says what each one is.

This is a pure rename of method locals. Nothing outside the method can refer to them, so no other code needs to change, but I'll check the rest of the method for any later use of `num` or `tempV` so every reference is renamed. Behaviour must stay the same. A test that compares pathList for a given initialPos and targetPos, with ChangeZ both on and off, should produce the same points before and after the rename.